Saving the blocs data on a machine whose locale writes decimals with a comma produces an XML file full of values like "1,2500" instead of "1.2500". The file then no longer reads back correctly and breaks for everyone else who shares it. Load and save should keep dot decimals whatever the user's regional settings are.

Today BlocsData writes every float (the position x/y/z, the coin generator's separation, offset and centre, the tutorial's TimeHideInfo and the animal waypoint) with ToString("F4") or ToString("F2") and no format provider. That means it uses the current culture, so a comma culture writes the decimal separator as a comma. I'll pass CultureInfo.InvariantCulture at each of those call sites. I prefer that over switching the thread culture around Save, because it keeps the file format fixed without touching global state. The parsing side in Load probably has the same flaw, since a comma culture would also misread "1.2500". That still needs a look, and it should use the invariant culture too.

The test clones the invariant culture and gives it a comma decimal separator and a dot group separator. It then runs Load, Save and Load again under that culture, asserts the saved file has no comma, and checks that Describe(BlocsData.dBlocs) matches the first load. The original culture and the file text are restored in a finally block. The no-comma assertion assumes no text attribute such as InfoText holds a comma, which is worth checking.